Building background brushes for skinned controls leaks GDI+ resources. Each time a brush is built from a skin's background image, or from the container painter's output, a temporary System.Drawing.Bitmap is created and never disposed. Controls that redraw or resize often pile these up until finalization, which means GDI handle pressure and wasted memory. Brush creation should release its temporary bitmaps right away, and the brushes it returns should look and behave exactly as they do now.

There are two paths that create a frozen WPF brush. One wraps ControlSkin.BackgroundImage in a new System.Drawing.Bitmap, converts it with ToBitmapSource, builds an ImageBrush and freezes it. The other allocates a Bitmap sized to DrawArea, with the width and height rounded from ActualWidth/ActualHeight by Convert.ToInt32. It paints into it through a Graphics that is already in a using block, then converts and freezes the result. In both paths the Bitmap is dropped without Dispose, so its native GDI+ memory lives until the finalizer gets to it. The fix is to put each Bitmap in a using block that covers the ToBitmapSource call and the brush construction. In the second path I keep the Graphics using nested inside, so painting is flushed before conversion.

The key assumption is that the BitmapSource from ToBitmapSource does not keep pointing at the GDI+ bitmap's memory once it exists. If it did, disposing the bitmap would corrupt the frozen brush. I still need to check that extension method; it probably copies the pixels or builds the source from an HBITMAP it then deletes. Returning from inside the using is fine, because Dispose runs after the return value has been computed. A test should build brushes for both the background-image skin and the painter path, confirm that they are frozen and that their ImageSource is non-null with the expected pixel size, and ideally check that GDI object counts stay flat over repeated calls.